The world unlock screen and the world select's "buy the whole game" banner do nothing when tapped. The unlock screen also shows no price for the full game. Players cannot buy a locked world or the full game from these screens, and the banner stays up even after the full game is owned. Wire up both purchases. After buying a world, the player should land on car select.

Right now the IAP setup in this init class only wires the no-ads button to purchaseItem. The worldUnlock and worldSelect screens' buyAllContent and buyOneItem buttons have no subscribers. The world select screen now starts with buyAllContentActive set to false, so the banner also needs something to switch it on. I'll hook both up after the no-ads wiring, using the same iab, tracker and screens. On the unlock screen, I'll set the full-game price from iab.getState(args.iab.fullGame) and send buyAllContent to buyAllClicked. The boolean flag passed to buyAllClicked probably says which screen started the purchase, but I still need to check its meaning. For buyOneItem, I'll read selectedWorld.value at click time, not at setup time. Then I'll run purchaseItem for each IAP in the world's binding. On a successful purchase, I'll go back to worldSelect and then forward to carSelect.

Edge cases: a world whose binding has several IAPs runs the navigation more than once if more than one purchase succeeds, and this needs a check. A failed or cancelled purchase must leave the player on the unlock screen. On world select, I'll subscribe to isPurchasedBool of the full game so the banner hides once it is bought and shows while it isn't. Tests should cover the banner's visibility in both states, navigation after a successful world purchase, and no navigation after a failed one.